Two host tests, CommittingTheLastCardForfeitsTheCardPickedFromTheHand and OverTheLoreHandLimitATapOnAnotherCardWhileTheDiscardPlaysDiscardsNothingMore, each repeat the same five-step sequence that deploys a single unit after starting a skirmish against the AI. That sequence is the click on the first deploy button, a short wait, two tile clicks and a longer wait. If the deployment flow or the coordinates change, both copies have to be kept in step by hand. I want that deployment written once, with a note on what it does, so the tests stay readable and stay consistent.

Right now both tests start the skirmish and then place a unit the same way. They call GameHost.Call("GameUIDeployUnit.OnClick #1"), run five frames, click the tiles at X:8, Z:0 and X:9, Z:7, then run thirty frames. Only after that do they diverge into the phase-advance and lore-hand scenarios. The duplication is verbatim, including the frame counts. That makes it easy for one copy to drift, say when someone adjusts a wait in one test and forgets the other.

I'll pull the sequence into a private static method on HostTests, placed beside the existing helpers near the skirmish-start logic, and call it right after StartSkirmishAgainstTheAI in both tests. StartSkirmishAgainstTheAI takes care of starting the game, and deployment is a separate step that only some tests want. For that reason I'd rather not fold deployment into the start helper, since tests that need the deploy screen itself would then lose it. A doc comment should say what the two clicks mean. It places the first army unit on the middle of the player's deployment row, and only the player's own row accepts it. That explains why the second click lands at Z:7 and why the first click does nothing on its own.

Behaviour must not change. The calls, their order and both RunUntil frame counts stay identical. RunUntil and GameHost are probably accessible from a static context already, since the tests use them without instance qualifiers. Nothing else needs to change, and the two tests themselves are the check. They should pass exactly as before, with the rest of each test body untouched.